When the holiday list grid is empty, opening or deleting a record fails with an error instead of quietly doing nothing. Both actions should simply be ignored when there are no rows to act on, so users who trigger them with nothing selected do not hit an exception.

Right now StartOpenRecord and StartDeleteRecord both cast the grid's BindingContext[_ds.Tables[0]].Current to DataRowView and take its Row without checking anything first. When the table has no rows, there is no current item, so reading Current throws. In the delete path, the existing "base.Data != null" check comes after that access, so it never gets a chance to guard this case. The comment there also says base.Data has to be set from the grid row before base.StartDeleteRecord runs, so returning early before that point skips the base delete entirely. That is fine, because there is nothing to delete.

I am adding an early return when the currency manager's Count is zero, right at the top of both methods. I prefer this to catching the exception or null-checking Current, because it states the real condition: an empty list. A test should run open and delete on an empty table and expect no exception and no call to LoadingData. It should also check that a non-empty table still opens and deletes the current row.